The rule for finding an object's mailbox is written out twice. The mail download step builds its own query against MAILBOXES, and SchedulerTools has a near-identical copy when it opens its own POP3 session. The two copies have already drifted apart in the columns they select and in how they report a missing mailbox. The lookup and its "no mailbox" error should be defined once and behave the same in both places.

Right now this method runs "SELECT TOP 1 … FROM MAILBOXES", using GENO_KEY when iObjectType is 10 and PROJECT_ID otherwise, ordered by MAILBOX_ID. It returns Failure if GetData fails and throws an ApplicationException naming the object type and id if no row comes back. The SchedulerTools copy leaves out DOWNLOAD_PATH and throws a vaguer "No mailbox configured for the object." I am moving the query into one internal helper on SchedulerTools. It selects DOWNLOAD_PATH as well, so both callers get the same row. It returns 1 on success and -1 on failure, with sErr filled in, and keeps the more descriptive message.

Returning a code instead of throwing fits the GetData convention both callers already use. The SchedulerTools caller still throws sErr, so its behaviour stays almost the same. Here, a missing mailbox now returns ReturnCode_Nucleus.Failure with sErr set instead of throwing. I still need to check that callers surface sErr the way they surfaced the exception before. Tests should cover three cases: a geno-key object, a project object, and an object with no mailbox, checking the return code and the exact sErr text.